The traits manager only lists the active traits of a given type, and hidden traits are always included. Some callers, such as displays, need to leave hidden traits out. The manager should also give access to the game's full set of trait assets, not only to the traits in play.

Right now PCTraitsManager.GetActivatedTraitsByType filters State.ActiveTraits only by FunctionalType, so hidden traits always come back. The tribe traits code that is changing with this takes a skipHidden flag when it collects a tribe's and its leader's traits. The global lookup should offer the same choice. I'm adding an optional skipHidden parameter that defaults to false. Existing callers then compile unchanged and behave as before. The filter becomes "matching type and not (skipHidden and IsHidden)". I'm deliberately leaving GetActivatedTraitsByTypes alone for now. Also, the manager only covers traits in play, so I'm adding a public PCTraitAssetSet field to hold the game's trait definitions, and I'm updating the summary to match.

Callers that show traits to the player probably need a look to decide whether they should pass true. Whatever fills the new asset set also still needs checking. A test should check three things: with the default, hidden traits are included; with skipHidden, they are left out; and the type filter is unchanged either way.